Filter lets high-pass types skip the sample-rate/cut-off ratio check that every other type goes through. A high-pass request whose design frequency, 1 / (2.5 * SamplePeriod) - CutOffFreq, sits too close to the sample rate still gets filtered, and the output may be untrustworthy. High-pass types should honour the same check and return a null flt when it fails.

In the high-pass branch of Filter, _Freq becomes 1 / SamplePeriod and _CutOffFreq becomes 1 / (2.5 * SamplePeriod) - CutOffFreq. InternalFilter is then called with no ratio check. At T = 0.01 s a 5 Hz cut-off designs at 40 - 5 = 35 Hz. That is close to the 100 Hz sample rate, yet nothing stops it. The summary comment even says high-pass types skip the check. So the guard the other types rely on, which leaves flt null on failure, never applies to them.

I'll wrap the InternalFilter call in IsRatioOK(_Freq, _CutOffFreq). The check should use the design frequency and not the user's CutOffFreq, because the design frequency is what the filter is actually built at. Checking 5 Hz would pass a filter that is really designed at 35 Hz. I still need to look at how IsRatioOK treats a zero or negative design frequency, which happens once CutOffFreq reaches 40 Hz at this rate. The doc comment must say the check now runs on the design frequency. For the test, HPZeroPhasedCD at 100 Hz should give a null flt for a 5 Hz cut-off. A 30 Hz cut-off, which designs at 10 Hz, should give a non-null output that stays bounded.